Reference-table CSV exports and change tracking show internal English property names such as "SortBy" and "IsDeleted" as column headers and changed-field names. Russian-speaking users need to see readable Russian labels, like the Russian table descriptions already used, so exported files and change lists are understandable.

Right now this DTO tags SortBy with a CsvColumn attribute whose Name is the literal "SortBy". Its change-detection chain, which joins CheckChanges calls with & so that every changed field is recorded, reports the names "SortBy" and "IsDeleted". Those strings reach users as CSV headers and as lists of changed fields, so they come out as raw identifiers. The fix is to change only the display strings: "Сортировка" for sort order and "Удалено" for the deletion flag. Property names, FieldIndex values and the comparison logic stay as they are. Renaming the properties is not an option because serialization and other callers probably depend on them.

The same labels have to go into every reference DTO that has SortBy and IsDeleted, so the wording is identical across tables. The CSV header and the CheckChanges label for a field must match each other. Any code that reads these CSVs back by header name, or looks up a changed field by its name, still needs checking, since the old English keys will stop matching. A test should export one of these DTOs and check the Russian headers. It should also change SortBy and IsDeleted and check that the recorded change names are "Сортировка" and "Удалено".